The error handlers across the TelerikWinFormGriglie grid forms report caught exceptions inconsistently. Each form passes its own error type to ClsException.GestException, so one file uses CONTROLLED_EXCEPTION and ERROR_EXCEPTION, another uses FAST, another ErroreDelSistema and PresaInCaricoErroreSistema, and another StackTrace and ApplicationError. Some files also import TelerikData, which the forms do not seem to need. Every handler in these forms should report failures under one common error category. That way errors are classified the same way everywhere, and the forms depend only on the error types the shared utilities actually provide.

Every catch block in this form calls ClsException.GestException with the exception text, a category from enumErrorType, and the method name. The same pattern runs through the constructor, InitializeDesignComponent, LoadGrid, frmViewCampiTabBase_Load, frmViewCampiTabBase_FormClosed and Salva. Most of these pass CONTROLLED_EXCEPTION, and the FormClosed handler passes ERROR_EXCEPTION. The sibling forms each use their own names: FAST, ErroreDelSistema, PresaInCaricoErroreSistema, StackTrace, ApplicationError. These look like the leftovers of separate enums or conventions rather than deliberate distinctions. The file also imports TelerikData, which probably no longer contributes anything once the categories come from the utility enum.

I could map each old value to whatever the utility enum has as its closest match, but no pattern in the code justifies keeping the distinctions. Load, Salva and FormClosed are all wrapped the same way, swallow the exception, and report it. So I'm collapsing everything to enumErrorType.ERRORE. The control flow stays exactly as it is: LoadGrid and the Load handler still return early, and Salva still returns false after reporting. I'm also dropping the TelerikData using in this file and in the AssociaCampiArchSost form. I still need to check that nothing else in those files resolves through that namespace.

Other forms in the project need the same rewrite, since partial coverage would still break or stay inconsistent. I'll search for GestException calls that pass anything other than ERRORE. The main check is that the project builds once the old enum members are no longer referenced. A useful test forces an exception in one handler, for example Salva, and asserts two things: the reported category is ERRORE, and the method still returns false.